The Strategy BaseUI forms and user controls still build their layout control from `FenbeNor.Strategy.BaseControls.TxLayoutControl`. They should use the shared `FenbeNor.BaseControls.Controls.TxLayoutControl`, so that layout, grid and button controls come from one common library and look and behave the same everywhere.

In this designer-generated partial class, both the `txLayoutControl1` field and its construction in `InitializeComponent` name `FenbeNor.Strategy.BaseControls.TxLayoutControl`. Its children, `finderResult1` and `finderInput1`, are local user controls and do not depend on that namespace. The neighbouring BaseUI screens are moving their layout control, and their grids and buttons, to `FenbeNor.BaseControls.Controls`. Buttons in those screens go to `CommandButton` rather than `TxSimpleButton`. This file should move with them so there are not two layout control types in use. Editors such as `TxDateCombo` and `TxLabelControl` stay where they are for now.

I change only the field type and the `new` expression, both fully qualified, so no using directive has to change. The layout setup code further on should still compile, assuming the shared control keeps the same LayoutControl members, which still needs a check. A test, or at least opening the screen in the designer, should show that the finder input and result panes still host and size correctly.